The health bar's fill is measured against the car's hit points at the start of the race, not against the car's maximum hit points. If hit points go above that starting value, the bar overflows. The bar should show health as a fraction of the maximum, so it reads correctly at all times.

At startup, `hitPoints` is set to 1000 plus 100 per HP upgrade level, and that value is also saved in `startHitPoints`. Each update then computes `HealthBarLen` as `hitPoints / startHitPoints`. Right after that, the same update clamps `hitPoints` to `maxHitPoints`. So the ceiling the game enforces is `maxHitPoints`, while the bar uses a different denominator. Whenever `hitPoints` climbs above the starting value but stays within `maxHitPoints`, the ratio goes past 1 and the bar overdraws. The bar is also simply measured against the wrong scale.

I'll divide by `maxHitPoints`. Once nothing reads `startHitPoints`, I can drop the field and its assignment. The ratio is still computed before the clamp, so for one frame an over-cap value could show slightly above 1. This is the same ordering as before. I still need to check how `maxHitPoints` is initialised and make sure it is never zero. A test should check that the bar reads 1 at max health and half at half of `maxHitPoints`.